The registration component's property accessors and event plumbing call into the merchant engine through methods with one- and two-letter names such as u, g, W, t, z, rk, o and J. Nothing about those names shows which setting each one touches. The same letter even means different things depending on argument count or the interface it is called through. This makes the wrapper hard to review and easy to break when editing. The wanted outcome is that every call names the setting or action it performs, while every public property, default value and event behaves exactly as it does today.

Right now most public properties on this wrapper forward to `MerchantClient` through methods whose names give no hint of their purpose. The constructor seeds defaults through `u`, `g`, `GT`, `W`, `t`, `z` and `rk`, and only the trailing comments say which property each one initialises. The event raisers read the charset with `o()` and send handler exceptions back with `J`. The certificate and proxy properties use `LP`/`rE`, `UE`/`Vj`, `VH` and `Ui`. `Interrupt` calls `T()`. I can only check that a getter and setter match by reading the comments and the property they sit in.

The real problem is that the letters are overloaded. `obj.u("")` sets ApplicationId, but `obj.u()` reads MerchantNumber. `obj.W(value)` sets MerchantNumber, yet `((IMerchantSettings)obj).W()` returns MerchantTerminalNumber. `VH` is both the getter and the setter for SSLCert. Which one runs depends on arity or the cast, so anyone editing a property can pick the wrong one and still compile. The sibling components (the reversal, hotel and settlement wrappers) use the same letters. They also set the platform through `ValidateFdmsPlatform`, which sounds like a check rather than an assignment.

I want descriptive engine methods in matched Get/Set pairs: `SetAppId`/`GetAppId`, `SetDeviceId`/`GetDeviceId`, `SetPlatform`/`GetPlatform`, `SetMerchantNumber`/`GetMerchantNumber`, `SetTerminalId`/`GetTerminalId`, `SetTimeout`, `SetUrl`/`GetUrl`, `GetProxy`/`SetProxy`, the three SSL certificate accessors, `GetReturnStatus`, `SetSyncRoot`, `GetCharset`, `ReportError` and `Interrupt`. I could just add comments beside the existing calls, but that leaves the ambiguity in the engine, where every wrapper meets it again. I also prefer one name per method over keeping the overloads under new names. Splitting `VH` into `GetSSLCert` and `SetSSLCert` removes the arity trap. The public surface (ApplicationId, DatawireId, DatawireReturnCode, FDMSPlatform, MerchantNumber, MerchantTerminalNumber, URL, Proxy, SSLCert and the rest) keeps its names and types, so callers see nothing.

This can't be done in this file alone. The engine's `MerchantClient`, the `IMerchantSettings` interface and the other transaction classes need the new names, probably as real renames rather than aliases, so the old letters disappear. All the wrapper components that share the engine have to move together or the build breaks. I'll need to check whether anything else in the project still calls the old letters, such as the Timeout getter or other accessors I'm not touching. Where a getter goes through the `IMerchantSettings` cast today, I'll keep the cast so the call still resolves to the interface member. The renamed methods must still throw `EngineException`, so the existing catch-and-wrap into `InPayDirectFdmsregisterException` keeps working.

The main edge case is getting a pair crossed during the rename. The old names already cross ApplicationId with MerchantNumber, and MerchantNumber with MerchantTerminalNumber. One wrong mapping would silently write a merchant number into the terminal field. I'll map each call from the property it lives in, not from its letter. Null handling on Proxy and the certificate setters has to stay: a null value passes null through, otherwise the unwrapped data goes in.

Tests should check that each property round-trips, and that setting ApplicationId, MerchantNumber and MerchantTerminalNumber to different values reads each back unchanged. A fresh instance should report a Timeout of 30, an FDMSPlatform of 0 and the default URL. Event args should still carry the engine charset. An exception thrown from an OnConnected or OnStatus handler should still reach OnError and be reported back to the engine. SyncRoot assignment and `Interrupt` should behave as before.